Renumbering an item (款号) or a supplier/customer (往来单位) on the ItemNoUpdate page leaves some references pointing at the old code. The rename only touches columns named exactly item_no, item_barcode or supcust_no. Other columns hold the same codes under different names, and these keep the old value. Examples are a combination item's comb_item_no in t_bd_item_combsplit and an item's main_supcust in t_bd_item_info. Renaming should carry those alias columns along in the same transaction, so that combos and main-supplier links are not left orphaned. The returned row count should include them.

Today UpdateRefTableData accepts column only if it is one of item_no, item_barcode or supcust_no. It looks up every dbo base table that has a text-typed column with exactly that name. For each table it builds an update that sets column to the new value where it equals the old one, and runs all of them through DbHelperSQL.ExecuteSqlTran. Because the lookup matches on the literal column name, any column that stores the same code under another name is never found. After a renumber, comb_item_no still holds the old item number, and main_supcust, and probably settlement tables' sup_no, still hold the old supplier code.

I want to keep the schema-driven discovery and not hard-code a list of tables, since new tables with these columns should keep being picked up automatically. I'll map each allowed column to the set of column names that carry that code: item_no plus comb_item_no, item_barcode alone, and supcust_no plus main_supcust and sup_no. The map's keys also replace the old array check, so unknown inputs still return 0. The information_schema query switches from a single @column parameter to an IN list built with DALCodeList.InList, and it now returns column_name as well. Each update then uses the column actually found in that row. One table may match more than one alias, and it then gets one update per column.

Column names go into the SQL text by concatenation, as the table names already do. That is acceptable here because both come from the fixed map filtered through information_schema, not from the caller. Ordering by table name and then column name keeps the command order deterministic. I'm less sure sup_no means the supplier code in every table that has it. That is worth a look before widening the net, because a table using sup_no for something else would be rewritten too. The BLL doc comment should say that alias columns are included.

Tests should pin both paths. An item renumber with a row in t_bd_item_combsplit should leave comb_item_no on the new number, alongside the existing checks on item info, price and barcode. A supplier renumber through the rblUpdType supplier mode should move main_supcust in t_bd_item_info and supcust_no in t_bd_supcust_item to the new code.